The AML serialization converters no longer build, because the shared logging framework has renamed its report log severities: the informational level is now spelled out in full. The attribute-to-combined-value converter still logs its "unable to parse" and "override existing value" messages at the old level. These messages should keep being reported at informational severity so that import reports look the same as before.

In this converter, both report log calls under GROUP__CONVERT_ATTRIBUTE_TO_COMBINED_VALUE pass ReportLogType.Info. One formats MESSAGE__UNABLE_TO_PARSE and the other MESSAGE__OVERRIDE_ATTRIBUTE. The framework's enum now uses Information for that level, so these two references are the only thing that has to move here. The format arguments, the group constant and the ReportLogMessageProperty entries, with Classification "OverrideExistingValue", RunTimeType and the rest, stay as they are. Report consumers that group or filter on those properties should see no difference.

I'm making this a straight one-for-one rename and not adding a local alias or mapping. The sibling converters are being updated the same way, so one spelling across the plugin is easiest to keep consistent. One of those siblings used ReportLogType.REPORT, and it moves to Information too. Other sibling code also swaps ItemKind.Connection for ItemKind.CXN, which tells me the framework renamed more than one enum. I should search the whole plugin for any leftover Info, REPORT or Connection references, including in the files I'm not touching directly. A test should check that each of these two log paths still emits exactly one entry at Information severity, with the same group and the same properties as before.